Several tests in this file build inactive GameObjects by hand: create the object, deactivate it, fetch or add the component, reparent it, then activate it. The rest of the suite already uses the shared Scene helpers for this, so these tests are noisy and inconsistent with it. Rewrite them to use the helpers, keeping the same setup and assertions. Also, the Android bridge test still sets and checks a Chartboost app signature. It should only cover the AppLovin SDK key and the Chartboost app id, which are the calls that still matter.

In KeepOnScreenPullsPanelBackInsideAfterThreeFrames the test makes a "Screen" object with a RectTransform. It then makes a "Panel" object, deactivates it, reparents it to the screen with SetParent(screen, false), and later adds PTUIKeepOnScreen to the raw panelObj. ParticleEmissionWaitsForItsFrameCount likewise makes an "FX" object, turns it off, and adds PTDelayParticleEmission to it. Other test classes already do this through Scene.Inactive<T>(name, parent) and Scene.Under<T>(name, parent), and the "Wall" case shows that Under gives an active object. So nothing here needs a new helper. The hand-rolled code is the odd one out.

I'll make "Screen" with Scene.Under<RectTransform>("Screen", null), since it only needs to exist and be active. The panel comes from Scene.Inactive<RectTransform>("Panel", screen), which replaces the deactivate-then-SetParent steps. The component is added through panel.gameObject, and activation becomes panel.gameObject.SetActive(true). The key edge case is order. PTUIKeepOnScreen has to be added and wired with EngineHost.Set while the panel is still inactive, so its enable logic runs only when the test activates it. Inactive keeps that guarantee. Under would not, because the component would wake before m_UiElement and m_parentFullScreenPanel are set. In the particle test the "Sparks" system stays a separate active object made by hand, because only the delay component needs to start inactive. Its assertions on isPlaying and enableEmission after activation and after the frames stay as they are.

For the Android bridge test, I drop the ChartboostConfig.Instance.setAppSignature("cb-sig") call and its setChartboostAppSignature assertion. The AppLovin key and Chartboost app id checks stay. My guess is that the signature is no longer something the config should forward, but I still need to check whether setAppSignature is still referenced elsewhere, so the test doesn't simply stop covering live behaviour.

The tests should still pin down the same timing. The panel keeps its anchoredPosition of 950,580 through two 0.02s frames and is pulled back only on the third. Particle emission stays off until its frame count passes. The bridge calls record exactly the key and app id strings. Sibling test files get the same tidy-up, such as the text, audio and animation-event setups. Those edits are only style, and each test's assertions stay the same.